The message-pack helper class has a few clumsy spots. One variable is named with an escaped keyword, "@string". Several locals are assigned once and returned on the very next line. SerializeObject<T> first sets a string to empty and then overwrites it at once. The code works, but this noise makes a small, widely used serialization helper harder to read and review. I want these spots tidied into direct, plainly named expressions. Every public method must keep its behaviour and signature exactly as it is today.

In the JSON branch, the deserializer decodes the payload bytes as UTF-8 into a variable called "@string" and passes that to JsonUtility.FromJson<T>. The MESSAGE_PACK branch unpacks a MessagePackObject, logs it through UIHelper.Log and calls ToString. It then stores the JsonUtility result in a local named result and returns it on the next line. The JSONObject path does the same with a throwaway local. SerializeObject<T> assigns string.Empty to text and then overwrites it with ToJson. The string overload of SerializeObject keeps the serializer from MessagePackSerializer.Get<string>() in a local that it uses only once.

I plan only renames and inlining, not any restructuring. I'll rename "@string" to json, which also matches the name the MESSAGE_PACK branch already uses. The "json" in that branch lives in its own nested block inside the try, so the two names do not clash. I'll return the expressions directly and chain Get<string>().Pack.

The order of calls stays the same: the log still runs before ToString and parsing. Exceptions still reach the same catch blocks, because the inlined calls stay inside the try. The stream is still returned with its position at the end, and the existing comment about rewinding still applies. A few matching cleanups in the client class go along with this.

A test should round-trip an object through SerializeObject<T> and the MESSAGE_PACK deserialize path. It should also decode a UTF-8 JSON payload, and confirm that an unknown payload type still returns default(T).